Several methods in the Vector class assign a result to a local variable and then return it on the next line. Examples are Length, both ToString overloads and the explicit conversion to FenreRia.Math.Vector3D. The temporaries add no meaning and make the code noisier. It should return the computed expressions directly, so these members read consistently with the rest of the codebase. Behaviour should not change.

Four members in Vector follow the same pattern: compute a value into a local, then return it. Length puts the Sqrt of the squared components into "length". ToString and ToString(int) build the "X: … Y … Z …" string into "s". The explicit operator to FenreRia.Math.Vector3D constructs "res". None of these locals is reused, inspected or named more clearly than the expression itself, so they are pure noise. I'm returning the expressions directly. The same cleanup is being applied across other files (interpolation, segment length, plane getters, Clone, resource lookups), so consistency matters more than anything clever here.

I'll keep the local "p" in ToString(int) because it is used three times. Hoisting it is genuine reuse, not a throwaway temporary. The comment about the "N" format, group separators and culture stays as it is. Evaluation order and the results are the same: string concatenation, the Sqrt argument and the constructor arguments are untouched. No callers need to change. Existing tests on Length, both ToString outputs and the Vector3D conversion should still pass unchanged. If any are missing, a quick check that ToString(2) formats with culture separators would pin that down.